When a message-id-only item arrives for a document id that has no pending entry without a message id, the exporter throws and its work stops. Such items should be ignored. A message id that is matched should be findable afterwards, and the worker thread should be stoppable cleanly.

In the MsgIdOnly case, the code calls base.Find for an entry with the same DocumentId and a blank MessageId, then passes the result to IndexOf and indexes with that. If nothing matches, Find returns null, IndexOf gives -1, and the indexer throws, as the comment itself says. I want to use FindIndex, break when the result is below 0, and otherwise set MessageId. I also want to add the message id and index to sIdx, probably the lookup that other branches already fill, so later searches by message id find this entry. I need to check whether sIdx.Add throws when the same message id arrives twice.

For the thread, Stop reads wt twice, so the field can become null between the null check and Abort. I will copy it to a local first. The worker's finally block will also clear wt, so a thread that ends on its own is not left referenced. Tests should cover an unmatched MsgIdOnly item passing through without an exception, a matched one being registered in sIdx, and Stop being called after the thread has exited.